Several pages and user controls carry meaningless control IDs left over from editing: a user-management control instance numbered 21, path controls like Path125 and Path1222, a details view called DetailsView12, data sources named eee and SqlDataSource1ssssssss. These IDs leak into rendered form field names and element IDs, so anything that targets the markup, including our site tests, has to hard-code nonsense. I want these controls given sensible, consistent IDs, and the site tests kept passing against the cleaned-up names.

The test helper Users loads NhaTuyenDungDangKi.aspx and posts to the admin user-management control. Its default field is "21$TextBox1", and it reads the grid from the part named "21_GridView1". Both come from the control's instance ID on that page, currently UC_Admin_QuanLyNguoiDung21, which is probably declared in markup with an ID ending in 21. The AdminUsers test also passes "21$DropDownList1" for the sort dropdown. The job search test reads the detail panel from the part "DetailsView12", which matches the field name DetailsView12 on the search results page.

The fields on the page classes are being renamed: UC_Admin_QuanLyNguoiDung21 to UC_Admin_QuanLyNguoiDung1, DetailsView12 to DetailsView1, and the Path and data source controls to plain sequential or descriptive names. So the rendered prefixes change, and the tests have to follow. I expect the user-control instance to render as "NguoiDung1", with fields like "NguoiDung1$TextBox1" and "NguoiDung1$DropDownList1" and the grid container as "NguoiDung1_GridView1". I need to check the markup's ID attribute, because the .aspx tag sets that, not the code-behind name. The detail view part becomes "DetailsView1". Renaming the Path controls and data sources probably does not affect the tests. Each .aspx and .ascx ID has to match its designer field, or that field stays null at run time.

The "DropDownList2" argument stays as it is. It is not among the page's declared fields, so none of these renames touch it. The tests should confirm three things: that the search and sort posts reach the renamed control, that ordering by HoTen still puts "Lê Thị Hoa" before "Quản trị viên", and that selecting the first search result fills the renamed details view with the location and industry text.